On the new-user screen, a list that has just been filled (districts after a province, wards after a district, department, contract round, and so on) shows no text but still stands on its first row. Picking that first entry therefore changes nothing: its code is not filled and the dependent list is not loaded. The same happens with the relationship lists on the family screen. Every entry of a freshly loaded or cleared list, including the first, should react when picked.

After binding a DataSource, the form clears the combo's Text to show "nothing chosen", but SelectedIndex probably stays at 0. On Mono, choosing the entry that is already selected raises no change, so selecting row 0 never reaches the handlers that fill txt_code_QH_tt or load cb_PX_tt. The test helper Chon hides this by setting SelectedIndex to -1 before every pick, so the tests pass while real users are stuck. I will fix the form rather than the helper. Wherever a list is bound or emptied and its Text is set to "", I also set SelectedIndex to -1. That covers the initial province/district setup for both address blocks, the reload paths, and the branches with no matching rows, plus cb_phongban and cb_lanhdld. On the family screen, each cb_quanhe is reset before its saved text is applied.

With that in place, Chon no longer needs its reset and can just pick the entry. A new test should open the screen and pick district index 0 directly, then check that the district code is filled and the ward list is enabled and non-empty. It should then type an unknown district, leave the box, and check that the code is cleared. It repeats the pick to show the first entry still works after that clearing. It ends by picking a department and then position index 0, which should give the expected position text. The family test should likewise pick relationship index 0 instead of setting Text.